The weather code's loops over stars and clouds use a misspelled, misleading loop variable: cosmonObjetc in the day-cycle loops and cloudObjetc in SetStorm. The star loop and the cloud loop share the same name, so each body hides what it is working on. I want each loop variable to say what it holds, so the fading and storm-tinting code reads clearly. Behaviour must not change at all.

Right now the day-cycle update walks stars and then clouds, and both loops call their element cosmonObjetc. Each loop null-checks Material and sets its color alpha from sunDayIntensity.Evaluate(state). For stars the alpha is inverted and for clouds it is used directly. SetStorm walks clouds again, this time as cloudObjetc. It checks Material, checks that the shader name lowercased contains "standard", and then lerps _EmissionColor from gray toward black. The misspelled names are unclear, and sharing one name across two different collections makes the inverse-versus-direct alpha logic harder to check at a glance.

I'll rename them to star and cloud, named after their collections. It is purely a local rename inside each foreach, so there are no callers or signatures to touch. A broader change, such as pulling the repeated null-check-and-set into a helper, is tempting but goes beyond a naming cleanup, so I'll leave it. The same naming tidy-up is happening elsewhere in related environment code. The one thing to be careful about is renaming every use inside each body, since a leftover reference would not compile. There is no behaviour to pin down with a new test. A compile check is enough, and possibly a quick look that the stars still fade and the clouds still darken in a storm scene.